The car-park screen opens on the last seven days' entries that have no exit yet. Each row should also say who came in: the entry date and time, the driver's process number and full name. A guard at the barrier needs to see who is still inside, not only when they entered. Entries without a user, or whose user has no process number, should show blank values rather than fail. The J195 test should check that a row shows these three values correctly.

The AcessoParque business object, an entry in the car park, carries a refUtilizador but offers nothing the list could bind to for the driver. So the car-park screen's list, the ListViewer named "Lista" in frmAcessoParque, can only show the raw entry. I want three display properties on AcessoParque. DataAsStr formats Entrada as "dd-MM-yyyy HH:mm". UtilizadorProcesso and UtilizadorNome both go through a Utilizador property, which selects the user by refUtilizador and gives null when the reference is 0 or the select fails. I keep the formatting in the business object, not in the form, because the list binds to object properties and a test can then read the values straight off the list items.

Edge cases. With no user, both strings are empty. With a process of 0, the process is empty, since 0 is no real number. The two user property getters each do their own select against the database. That costs a lookup per user column per row. It is probably fine for a week of open entries, but it is worth keeping in mind. The screen's column setup probably needs these property names wired in, and I still need to check that.

For J195 I insert a Utilizador with Processo 4711 and a generated NomeCompleto, and link the open entry to it. I keep the assertion that the closed entry is absent. In place of the bare check that the open entry is present, I find its row with Single and compare the date string, "4711" and the full name all together. The test user is purged at the end with the entries.